When a journey is saved under a new SCN_No, the existing row is not moved to that key. The update's WHERE clause looks for the new number and matches nothing. Changing a journey's SCN number should update its existing row, leaving one row under the new key.

The update command's WHERE clauses filter on @Org_SCNNo. That parameter is bound to the SCN_No source column with the default source version, so it takes the current value, which is the same value @SCN_No writes. If a caller changes SCN_No on a loaded row, the WHERE clause searches for the new number. It finds no row, and the old row stays as it was. The comment even says the parameter reads the same column as @SCN_No, which is exactly the problem. The simplest fix is to keep the source column as it is and set the parameter's SourceVersion to DataRowVersion.Original. The adapter then supplies the value as loaded, and the comment should say that.

This depends on the row still holding its original version when the update runs. I should probably check how SaveRecord_DBAdapter fills the table and whether it calls AcceptChanges too early. A test should save a journey as SCN001, save it again as SCN009 with the old key, and assert that exactly one row exists and that it holds SCN009.